The print service tests cover paper size and paper source, but they do not check that a page selection reaches the printed job. When a caller sets DocumentPrintRange to "PAGES" together with SelectedPages, only those pages should be printed. Without that range, the whole document should print and SelectedPages should be ignored. The tests also do not cover what happens when a request names a printer that does not exist. It should fail with SP_ERR_007 whether the print is synchronous or asynchronous (IsAsyncPrint). Both behaviours should be covered by tests so they do not quietly regress.

The existing test ThePaperSizeReachesThePrintedJobWhateverTheSource prints the same HTML twice, once with A3 and "Manual Feed" and once with A4 and "Cassette". It captures each job through _api.NewJob and checks the %%DocumentMedia comment in the PostScript. That proves the size reaches the job, but nothing checks page selection. I am widening this test and renaming it ThePaperSizeAndThePageSelectionReachThePrintedJob, because page selection travels the same route through the "more" JObject and ends in the same job output. A separate test would only repeat the setup.

For page selection I need a document that runs over several pages. The test Html is probably a single page, so I build one with 250 paragraphs, which I expect to flow over five pages. I print it twice with SelectedPages "1,3-4". The first print also sets DocumentPrintRange to "PAGES" and should report "%%Pages: 3", since "1,3-4" covers pages 1, 3 and 4. The second print leaves the range out and should report "%%Pages: 5", so a stray SelectedPages is ignored unless the range asks for it. The count of five depends on the default paper and the renderer. If the layout changes, that assertion is the one to revisit, so I note the expectation in a short comment.

In the error-code test I am adding the unknown-printer case next to the existing SP_ERR_004, SP_ERR_013 and SP_ERR_012 checks. A request for "No_Such_Printer" should return SP_ERR_007. It should do so with IsAsyncPrint set to true as well, so the async path reports the problem in its reply rather than accepting the job and failing later. The service code that maps these codes, and how the async path checks the printer, still needs a look to make sure both assertions can pass.